The Trader client currently compiles several features only when the PLUGINS symbol is defined. These include charts initialization, the market replay tools menu item, DDE enable/allow handling, rapid settings, and the custom indicators migration notes. Builds without that symbol quietly lose these features, and the conditional blocks make the code harder to follow. These features should always be part of the client. Any build should include charts, DDE and market replay without needing a special compilation symbol.

Right now the main form wraps GetMarketReplayMenuItem, InitCharts and the DDE setup in #if PLUGINS. The same goes for the DdeApi using directive. The DDE setup is the part that sets _dde.Enabled from actAllowDDE.Visible and DDEConfig.AllowDDE, then mirrors it into actAllowDDE.Checked. Without the symbol, actAllowDDE can become visible when the "DDE" property is defined, but nothing ever enables DDE or checks the item, and the click handler does nothing. That is inconsistent behaviour. The fix is to drop the conditionals everywhere and leave the code paths in place. I prefer that to flipping the symbol on in the project files, because the guarded code is now meant to be permanent, and leftover #if blocks would keep letting the two build shapes drift apart.

This reaches beyond this file. The composition root has to call ChartsCompositionRoot.RegisterTypes unconditionally. StaticAccess always takes and exposes IInitializeCharts. The settings class always carries RapidSettings. The migration-notes handler and the DDE click handler lose their guards too. The project probably needs unconditional references to the Charts and DdeApi assemblies, and I should check the csproj files for a PLUGINS definition I can remove. A test should confirm that the container resolves StaticAccess with IInitializeCharts. It should also confirm that, when DDE is entitled, _dde.Enabled follows the stored AllowDDE flag.